The pressure monitor has two chart problems. First, when it redraws, the chart always steps in a fixed minimal amount, whatever time span is shown. The redraw step should scale with the visible horizontal range. Second, the "center range" button can push the pressure axis past the chart's allowed limits when the current pressure is near either end. The visible span should stay fully inside those limits.

DrawChart calls chart.drawChart with a start time of time minus GetHorizontalShowRange(), clamped at zero, and always passes 1 as the second argument. That argument is probably a step or granularity count. Keeping it at 1 ignores how wide the shown span is. I'll read the span once and pass it expressed in ChartParam.MIN1 units, cast to int. The cast truncates, so a span shorter than one MIN1 unit gives 0. How drawChart handles 0 still needs a look before I rely on that.

monitorControl_BtChartRangeCenterClick keeps the number of decades and centers on the floor of log10 of CurrentPressure. It never checks the result against the chart's bounds. Rather than shrinking the decade count, I keep the span and shift min. It must be no lower than the decade of VacuumGauge.PRESSURE_RANGE_SWU.CHART_MIN and no higher than the decade of CHART_MAX minus decades. If the span is wider than the allowed range, the lower clamp wins, because Max is applied last. Tests should pin a pressure near each end and check that SetPChartRange stays within both bounds with the width unchanged.